Localized string lookups are spread across several differently named helpers: `LocalizedStrings.Get`, `Localize`, `GetLocalized`, and a `.Loc()` extension. This makes call sites inconsistent and harder to maintain. All UI and error-dialog text, including this device view's error dialog, should resolve localized strings through one uniformly named lookup.

In DeviceItemView, the error path fills the SwitchProfileTexts report and then builds a CommonErrorDialog. It sets the dialog's XamlRoot from App.MainWindow and shows it without awaiting. The target profile name, the dialog's second argument, and the close button text all come from `LocalizedStrings.Get`. Other places do the same job through `Localize`, `GetLocalized`, or the `.Loc()` extension on the looked-up key. I want one name everywhere, so I'm settling on `LocalizedStrings.GetString` across all these files rather than keeping several aliases alive. The point is consistency. The dialog flow, the string IDs (30152, 30207), and the non-awaited ShowAsync stay exactly as they are.

With several files changing together, the risk is a leftover caller of an old name. I still need to check whether the old helper names are being deleted or kept as wrappers, and search for any remaining `.Get`, `.Localize`, `.GetLocalized` or `.Loc()` calls. A test should confirm that `GetString` returns the same text the old helpers did for the same keys, for example the error dialog's close button text.